When I navigate the garage with a controller, the cursor can land on a button I cannot see: the early-unlock button under the lock of a car I already own. Pressing Return there takes my cash or acts on it. The controller should only reach buttons that are visible on screen.

GUILayer builds _okButtons in AddOkButton and prunes it after ReInitByController. Both places check button.gameObject.activeSelf. In the garage, the early-unlock button sits under a lock object. For an owned car that parent is deactivated, but the button's own active flag stays true. So activeSelf keeps the button in the cycle, and the controller can highlight and press something the player cannot see. The fix is to test activeInHierarchy in both places so any hidden ancestor excludes the button. The comment describing _okButtons should say "shown" rather than "active". I could instead have the garage deactivate the button itself, but the parent-hidden case is probably not unique to the garage, so fixing the filter is more robust.

I want a test that pins the behaviour down. It drives once, returns to the garage and turns the controller on. Four LeftArrow presses should land on btn_left and not on a hidden target. Pressing Return must leave cash unchanged and ownedVehicles with a single entry.